In our custom grid view, a multi-select grid can end up with a selection that drifts away from the focused row. Some screens need the selection to always be just the focused row, so that moving the focus selects that row alone. Others must keep normal multi-select. Each grid needs a per-grid opt-in for this, off by default, so existing grids behave as they do today.

The custom grid view currently exposes layout settings such as MinRowHeight and helpers like FocusOnFirstError. Nothing ties selection to focus, so after the focus moves, whatever was selected before stays selected. I want an opt-in boolean property. While it is on, every FocusedRowChanged clears the selection and then selects FocusedRowHandle. The select step runs only when the handle is >= 0, because negative handles stand for group rows or no focus, and selecting those makes no sense.

I subscribe and unsubscribe inside the setter rather than checking a flag in a permanent handler, so grids that don't opt in carry no overhead. The early return when the value is unchanged keeps the handler from being attached twice. I need the Views.Base using for FocusedRowChangedEventArgs. Other files probably set the property on the screens that want it. A test should move the focus across several rows with the property on and assert that exactly one row is selected. It should then turn the property off and confirm the earlier selection survives a focus change.